The project's root namespace no longer matches the hardcoded `EvvoTia` prefix. Reservation responses such as `GetReservationsForPropertyResponse` and `GetReservationsForSinglePropertyResponse` still name `EvvoTia.UserService.BaseResponse` as their base, so they no longer compile. They should again inherit the shared user-service base response so the service proxies build and deserialize as before.

Both reservation response classes in this file inherit from `EvvoTia.UserService.BaseResponse`, a fully qualified path. The root namespace is moving to `ZenlaFen.WELMEZA`, and other files are already switching their `Imports` to match, so that path no longer resolves. I could write the new prefix in full, as some other generated files do. Instead I'll qualify the base as `UserService.BaseResponse` and let Visual Basic resolve it through the enclosing root namespace. That way these classes don't need editing if the root namespace is renamed again. The property and request files get the same edit.

One risk is shadowing. If anything named `UserService` exists under `ReservationService`, it would win over the root-level one, which probably isn't the case but still needs a look. Both classes are `Partial`, so any other part that declares a base type has to agree with this one. The data contract attributes, including the `.Reservations` namespace string, stay as they are. A test should confirm the project compiles. It should also deserialize a reply for each response type and check that the fields inherited from the base response are still populated.